The NPC plugin no longer builds after the wider rework of this class: the settlement-faction changes and the cleanup of shared helpers. The part of the Viking NPC code that handles the medic (healing and reviving), training against dummies and archery practice stops compiling. Its references to the game's training-dummy faction and to two helper calls now fail. Make this code compile again with exactly the same behaviour. Medics should still heal and revive with the same visual effect, and guards should still ignore training dummies as targets. Fighters should still practise on dummies and archery targets as before.

Right now this part of the class calls `HealEffect` through `this` in three places: healing an urgent patient, reviving a downed one, and the routine patient heal. It calls `NearestArchery` through `this` twice, once when picking a training spot near the work centre and once when a ranged fighter practises near a coach. It also checks `Character.Faction.TrainingDummy` in several places: the damage filter that lets NPCs hit dummies, `IsDummy`, the guard code that clears a dummy target, and `StopTraining`.

The helper calls break because the rest of the class now declares `HealEffect` and `NearestArchery` as static. C# does not allow a static method to be reached through an instance, so `this.HealEffect(...)` and `this.NearestArchery(...)` no longer compile. The fix is to call them unqualified. The arguments stay the same: a position for the effect, and a centre plus radius for the archery search. I should still confirm their static declarations keep those signatures.

The faction checks break for a different reason. In expression context, the plain name `Character` inside the `ValheimNpc` namespace now probably resolves to something other than the game's `Character` type. That could be a new member or type brought in by the faction rework, which the other files show moving settlement pieces onto `VikingFaction`. Type positions such as the `IsDummy(Character character)` parameter and the `Character target` locals still resolve, so only the `Character.Faction` member accesses need help. I'll write `global::Character.Faction.TrainingDummy`. It is explicit, it touches only those expressions, and it cannot be captured by anything in our namespace.

I considered other options. A `using` alias for the game type would add a second name for the same thing. Renaming whatever now shadows `Character` could ripple into files I'm not editing here. The `global::` prefix keeps the intent obvious: this is the vanilla game faction, not our own `VikingFaction`.

Edge cases are mostly about not changing meaning. The dummy checks must still compare against the game's faction enum. They must not be swapped for `VikingFaction` values as the settlement files do, because training dummies are vanilla characters and were never given a Viking faction. The heal effect still plays at the patient's or downed NPC's position. The archery result `range` is still null when a dummy was found or nothing is in range, so the `spot` fallback logic stays as it is. I should also search the rest of the class for other `this.`-qualified calls to these helpers and for other bare `Character.Faction` uses that would hit the same error.

For tests, the build passing is the first check. Beyond that, I want to confirm in play four behaviours. An NPC can damage a training dummy, and `IsDummy` recognises one. A guard whose target is a dummy drops it. A medic's heal and revive still show the effect at the right spot. A ranged NPC near a coach still finds the nearest archery target within 30 units.